After a photo is taken with the camera, the app deletes the extra copy the camera saved to the gallery. It does this by removing whatever external image has the newest "taken" time. If the camera saved nothing, or the user backed out, the app deletes an unrelated photo the user already had. That loses user data. Cleanup must only ever remove a photo taken after the camera was opened from the app. Older photos must never be touched.

In the activity's result handling, the cleanup queries MediaStore.Images.Media.ExternalContentUri with no selection, sorted "datetaken DESC". It then deletes the file at column 1 ("_data") of the first row. Nothing ties that row to the capture that just happened, so the newest existing gallery photo can be removed. The fix is to bound the query. I record Java.Lang.JavaSystem.CurrentTimeMillis() in a new _cameraOpenedMillis field at the top of OpenCamera, before the API 24 branch, so both URI paths are covered. The query then uses "datetaken >= ?" with that value as the argument. datetaken is in epoch milliseconds, so the units match. The field starts at long.MaxValue, so if the result arrives in a fresh instance that never opened the camera, the query matches no rows and nothing is deleted.

I chose a time bound over matching the file path or name. The gallery copy's path is not one we control, but the time is. Camera clocks and rounding could make datetaken slightly earlier than the open time, and that would only skip a deletion, never hit an old photo. The same "newest first" deletion exists in HomeFragmentResultHandler.DeleteImageFromExternalContents. It gets a static CameraOpenedMillis, set in both "Camera" menu actions. A test should show that with only pre-existing photos, no row is deleted.